Test code that auto-answers modal dialogs is duplicated. The shared UI test helper and the control panel tests each carry their own copy, and the two record slightly different text: only the control panel copy reads Mono's drawn message-box text. I want all tests to answer and record dialogs one consistent way, so a dialog that appears is captured the same wherever it is checked.

Today `Ui.AnswerDialogs` starts a WinForms timer that every 200 ms scans `Application.OpenForms` for new modal forms. It records each caption and its controls' text, then sets `DialogResult.Cancel`. Its summary claims message boxes get their first button, which the code does not do. The control panel tests keep a private copy that also reads `msgbox_text` by reflection. I am moving the AdvancedDB and control panel tests onto `ModuleWin.Dialogs`, used in a `using` block with assertions on `dialogs.Texts`, and deleting the private copy with its `All` helper.

`AnswerDialogs` stays only for the update-check test, which blocks on async work while dialogs appear. So I am making it a thin wrapper over `Dialogs`. Constructing `Dialogs` probably installs its own synchronization context. I save `SynchronizationContext.Current` first and restore it afterwards, so continuations of the blocked async work do not wait on this thread and deadlock. The wrapper returns a plain `Component` whose `Disposed` handler disposes the `Dialogs` and appends its texts to `seen`. That means `seen` fills only when the `using` block ends, so that test must assert after the block. A test should check that dialogs raised during the blocked call end up in `seen`, and that the call does not hang.